On the shipment monitoring form's MDA page, a house shipment that has not been delivered shows up in the list. Operators need to pick that house, enter the supplier invoice number and the UCR, and save. The saved UCR must then show on the house's record when the page reloads. Today this is not checked end to end, so the UCR could fail to save and nobody would notice. The wanted outcome is that saving the MDA details really stores the UCR against that house.

The current test for the MDA page only checks that the not-yet-delivered house appears in lvMDA. It finds the house by matching the row's LansaVex.package norrarix.norrarixid against the inserted id. That shows the list is filled, but it does not cover what the page is for: entering a supplier invoice and UCR and saving them. I want to widen the test, and rename it to match, so that it covers the save round trip.

To get there, the test has to act the way a user does. It selects the house's OLVListItem in lvMDA, then raises the list's click handling so the form loads that house into the edit fields. Setting Selected alone probably would not fire the form's click handler. Control.OnClick is not public, so I call it through reflection. Next it fills txtMDASupplierInvoice and txtMDAUCR, clicks btnMDASaveUCR, and asserts through Answering that no message box appears, since a prompt would mean validation or save failed. Reading the fields back right away would prove nothing. So I switch to krPageNewBLs and back to krtabPgMDA to force a reload, then check that the house's norrarix.UCR equals "UCR-88".

Using Single instead of Any matters here. If the house appeared twice, or not at all, that should fail loudly. I still need to check that switching pages really requeries the data and does not reuse cached objects; if it reuses them, the assertion proves less. The save path itself may also need work for this test to pass. The test should pin down that the stored UCR survives a reload, and that saving raises no prompt.